The aircraft selection dialog code is hard to follow because its layout and row-building locals have meaningless names like num and num2. In the constructor, one number is the left edge of the header row, and in the list-filling routine, one is the row index that picks each tile's background shade and the other is the running top position for stacking tiles. I want these renamed to say what they hold, so the layout math can be read and changed safely. Nothing the user sees should change: same positions, shading and row order.

Right now the dialog's constructor starts a local num at 10. On wide, non-compact screens it adds half of Constants.ExtraWidth to it. It then uses num as the x of the main rectangle and of the first header label, and it sizes that label's width as DetailLeft - num - 5. The second header label sits at num + DetailLeft. So num is plainly the left edge, and I'll call it left. In the routine that rebuilds ContentPanel, num starts at 0 and goes up by one per tile. It is passed to AircraftTypeTile.Create, which uses it to choose the row brush. num2 starts at 2, is assigned to tile.Top, and grows by each tile's Height. These become rowIndex and top.

The cause of the problem is only naming. The behaviour is fine, but the comments around these lines have to explain what each number means, because the names don't. I'm also renaming the matching locals in AircraftTypeTile: margin, rowHeight, lastBrushIndex, brushIndex, widthScale, and the loop index in the recolor helper. I'm doing the obstruction list's counter and distance the same way, so the related files read alike. I considered going further and pulling the magic numbers into named constants: the 10 and 2 offsets, the 0x92/0xdc widths, and the 28 px label step. I'm holding off on that. It widens the change, and it mixes renaming with restructuring, which makes a review less clear. I'm also not turning the literal offsets into fields, because the names alone carry the meaning.

The edge cases are about scope and shadowing. Both methods declare their own local called num, and the renames have to stay inside each method. A name like top must not clash with tile.Top, which is a property and can't be confused with a local in C#. I also need to catch every use. In the constructor that means all five places that read left, including the subtraction in the first label's width. I also need to check that nothing else in the class declares a field named left, top or rowIndex that a local would now hide. The names are chosen so that, probably, none does.

Because behaviour should be identical, the check is mostly a careful read-through plus a build. A useful test would build the dialog with ExtraWidth at 0 and at some positive value, in compact and non-compact mode, and assert the header labels' x positions and widths. It would fill the list and assert that tile Top values run as cumulative sums starting at 2. It would also check that the index passed to each tile, and so its shading, runs 0, 1, 2 in list order.